The view models that read server response dictionaries use local names that are misleading or crude. In the cultivation list, the item id is named goodsId and the quality is named type. Other views use names like fuck, cout, pz, h and Id. The names should say what each value is, so the parsing code is easy to read and review. Behaviour must not change.

In the cultivation view, each row dictionary is read with TryReadDic. Key 0 goes into a local named goodsId, though these entries are cultivation items, not goods. Key 7 is a QualityTypeCode held in a local named type, and it then feeds both 品质 and ToQualityColor. The same muddle shows up in sibling views, and it is worse there. The shop and detail views use type, pz, describe and cout. The item detail view names attribute fields fuck and fuck2. Several views use h for a list and a capitalised Id local that shadows the property in assignments like this.Id = Id. The fix is to rename locals consistently: id for key 0, quality for key 7, description and count in the detail view, and descriptive names for lists and attribute pairs.

This is a pure rename. Dictionary keys, the out types and every assignment target stay the same, including the red colour that ToQualityColor overwrites and the per-row lambda that captures vm. So nothing should change at runtime. The remaining risk is a missed occurrence, which the compiler catches except where a missed Id local would silently bind to the Id property, as in this.Id = Id. Existing behaviour tests should pass untouched, and the other affected views still need a consistency pass.